The geofence processing loop that turns track points into processed fields is hard to follow. It calls helpers with unclear short names like `bl`, `bt`, `bv` and `bu`, and it works on a `GEOFENCE_AREA` type while the sibling code paths use a different area type. Please align this loop with the rest of the field-processing code, using the same area type and readable, consistent names. Its behaviour, progress reporting and cancellation handling must stay exactly as they are, so the code can be maintained safely.

For each polygon, this loop builds an area with `bl`, exits the whole enumeration with `yield break` when `AreaMatrix` is null, and scales each implement's units with `bt` using `AreaScale.X`. It then runs `bv` per implement and advances `processedPoints` only after that call. Finally it builds the field with `bu`. The other processing paths are moving to a shared `Tab` type with `Matrix`, `Scale`, `Extent` and `Offset`, and to helpers named `CreateTab`, `SetUnitsScale`, `ProcessTrack` and `UpdateFieldImage`. This loop is now the odd one out, so I want it on the same type and the same calls.

The cleanest way is to point this loop at those shared helpers rather than keep a second area type in parallel. `Tab.Scale` exposes the factor as `Scale.Factor` instead of `X`. I am making `Scale` partial because `Factor` is probably declared in another part of the class. That part still needs a look, to confirm it resolves to the same value `X` carried here. Otherwise the unit scaling would quietly change. The `X` and `Y` fields stay in this part. `GEOFENCE_AREA` and the old helpers may become unused, and that also needs checking across the project.

None of the semantics should move. A null `Matrix` must still end the whole sequence, not just skip the field. `processedPoints` must still be passed before it is incremented. A cancelled field must still never be yielded. A test should check three things: the same fields and device lists are produced as before, enumeration stops at a field without a grid, and the progress values passed to `ProcessTrack` match the count of points already done.